After a plan is saved, the program's save-state flags are not updated the way they are when the same file is loaded. Features that depend on those flags, such as the joint-hardware list button, therefore treat a freshly saved plan differently from a reopened one. Saving should leave the same state that loading that file would.

Today savefileALL packs everything into wData and wXY and writes both with FilePut inside a Try. Its summary even says HozonCHK is left as it is. The loaders tgy and tgz set HozonCHK, and then the six flags with unclear names (stuvwxy, stuuwxy, stuvvxy, stuvxxy, sttvwxy, stuwwxy), from one expression. A save therefore leaves whatever state came before it. The fix is to assign the flags exactly as those loaders do. Reloading the file after saving would also work, but it is heavy and would disturb the open plan.

I place the assignments right after the second FilePut, still inside the Try. If opening or writing fails, the exception goes to the message box and the flags stay untouched, so a failed save never looks like a good one. I also update the doc comment. One test used to set mh.HozonCHK by hand "as after a save". It should now run a real overwrite save through 上書き保存 to a temporary file and assert that HozonCHK matches what a loader would leave. It then points FileName at a name the button accepts before invoking it.